Several action handlers for the movement extension, covering projectile gravity, spaceship power, speed, direction, deceleration and gravity, and drag-and-drop area and grid width and height, read their single parameter into a local whose name does not match what it is. Examples are "speed" for gravity, "x" for a width, and "y" for a speed. Anyone reading or debugging these handlers is misled about which value is being passed to the movement. The local names should match the property each action sets. Behaviour must stay exactly the same.

Each of these handlers has the same shape. It gets the current object for a movement kind (DLL_VECTOR, DLL_SPACESHIP or DLL_DRAGDROP), reads parameter 0 with act.getParamExpression(rh, 0), and passes that integer to ho.callMovement with a fixed action constant. The logic is fine. The problem is the name of the local that holds the parameter. In the projectile gravity handler it is called speed, yet it goes to SET_Projectile_Gravity. The spaceship handlers use x for SPACE_SETPOWER, y for SPACE_SETSPEED, speed for SPACE_SETDIR, speed for SPACE_SETDEC and speed for SPACE_SETGRAVITY. The drag-and-drop width and height handlers for both the area and the grid use x and y.

These names look like leftovers from handlers copied off neighbouring position or speed actions. If so, the text was duplicated and the variable names never caught up. That matters when someone looks for a bug in, say, the spaceship direction action: seeing "speed" passed to SPACE_SETDIR makes you wonder whether the wrong constant or the wrong parameter is used. Matching the names to the constant each handler uses removes that doubt.

My plan is a rename only. Each local becomes gravity, power, speed, dir, dec, w or h, following the suffix of the constant it feeds. I could have dropped the local and passed act.getParamExpression(rh, 0) straight into callMovement. But every other handler in this family keeps a named local, and a name is useful when stepping through in a debugger, so I keep the existing style. I also leave alone where the local is declared. In the drag-and-drop handlers the parameter is read before getCurrentObject, while in the others it is read inside the null check. Moving those reads would change when the expression is evaluated relative to the object lookup, and that is no longer a pure rename.

There are edge cases to check, even though a rename carries little risk. A new name must not clash with a field or another local in the same method. Because names like speed or w could shadow a field on the enclosing class, I'll look at the class members before settling on them. Every use inside a method also has to be renamed together so nothing still refers to the old name. Each method only has the declaration and the single callMovement use, so that is easy to confirm. The action constants, the parameter index 0, the getCurrentObject calls and the null checks all stay as they are.

Nothing else needs to change. These locals are private to their methods, so no callers, event tables or other files depend on their names. I should scan the nearby handlers in the same class that I'm not touching, such as any that set spaceship acceleration or projectile speed, to see whether they have the same mismatch. If they do, it is better to fix them in this pass than leave the file half consistent. It is not needed for correctness, though.

A test cannot observe a local's name, so what a test should pin down is that behaviour does not change. For each renamed action, an invocation with a known parameter value should still reach callMovement with the same action constant and the same integer. When getCurrentObject returns null, nothing should be called. A clean compile plus running a frame that uses spaceship direction and drag-and-drop grid sizing should be enough to confirm the refactor is neutral.